In pet mode, if the level-up tab is open and I switch to the next or previous creature, the tab keeps showing the cost and production of the creature I left. It should refresh to show the newly focused creature, so that players don't read the wrong numbers.

Switching creatures while already in pet mode goes through UIController's mode setter with PET again. That calls petUI.SetActive(true) on a panel that is already active, so it is a no-op. The open tab probably fills its texts only when it is enabled, so it never learns about the new focusArea. My fix is to deactivate petUI first when the mode is PET and the panel is already up. The following SetActive(true) then re-enables it, and each open tab reloads from the current focus. This seems simpler than having every tab listen for focus changes, and it leaves other modes alone.

The pet mode test should do the following. Close the care tab and open PetModeLvUp on the second creature, then check that costText shows that creature's LevelUpCost. Then call PrevArea and check that costText and currentPdText ("Production now: …") show the first creature's values. The test also needs to assert that the two costs differ, or it would pass even without a refresh.